Two event handlers in the app's startup code are lambdas whose parameters are named param0 and param1 and never used. Those names say nothing and make the code harder to read. The Closed and ContentRendered handlers should be written in the same parameterless style as the nearby Loaded and Tick handlers, with no change in behaviour.

The window's Closed handler calls panel.Close(), and the ContentRendered handler sets the rendered flag to true. Both are lambdas that declare two parameters, param0 and param1, and neither uses them. The Loaded handler next to them and the check timer's Tick handler already use the anonymous-method form, delegate { ... }. That form drops the parameter list altogether, and C# still accepts it for an EventHandler. Using it here makes all four handlers look the same and removes the names that mean nothing.

I could instead rename the parameters to discards or to sender and e. But the anonymous-method form is already the local habit, and it says clearly that the arguments are ignored. Because the handler bodies stay the same, no behaviour changes: the panel still closes when the window closes, and rendered still flips on the first render, which the self-test timer probably relies on. Nothing else has to change. The existing self-test run, with its exit codes, should still pass unchanged, and that is enough to check the edit.